On the Map scene, the special-world side button does nothing, so a player can't reach the event areas. The event screen's ranking and reward lists also don't lay out their rows. The event flow should work end to end so the event job can be exercised and tested.

Today the Map scene setup attaches MapEvent and MenuTotalInfo to the panel but wires nothing under MapBg/Side/BtnSp. MapController's m_goSideDunSp is never assigned and the button has no handler, so tapping it never moves the map into the special world's areas. The event screen's EventRank child holds EventRankList and EventRewardList, but their rows aren't set up the way InfiniteScrollView needs to measure them. That probably leaves the ranking and reward tiers empty or unsized.

I'll assign m_goSideDunSp from MapBg's "Side/BtnSp". I'll add an EventDelegate on its UIButton that calls SetWorldSp on the map controller, the same pattern other buttons in this table use. I'll run the existing ScrollRows helper over EventRank for both lists, with RankListFrame and RewardListFrame as the row templates.

A test should start at home and go to the map. It should tap BtnSp and reach DUNGEON_CATEGORY with event area 9801 as the only active item. Then it should open MAP_RANKING and check the own points, rank and next-tier labels, plus the ranking and reward rows.